Drawing a channel leaks bitmaps. Every call to Draw wraps the channel's temporary buffer in a new bitmap and never releases the old wrapper. At 1 : 1 zoom the old display bitmap is also dropped without being released, so a long live view keeps piling up bitmap handles. Two other faults go with this. The first zoomed draw on a port shows nothing. And restarting capture, for example with a snapshot, frees the buffer under a picture that is still on screen. I want the old bitmaps released as they are replaced, the first zoomed draw to show its picture, and a restart to stop displaying the freed buffer.

In Draw, each call builds a new Bitmap over v_TempBuffer[port, channel] and stores it in v_TailoredBmp, with no copy of the pixels. Whatever was in v_TailoredBmp before is overwritten and never disposed. When zoomed, the code disposes v_FrameBmp and draws a scaled copy into a new Bitmap. At 1 : 1, v_FrameBmp simply becomes the wrapper, and the previous v_FrameBmp is dropped without a Dispose. Both paths therefore leak once per frame. The zoomed path has its own fault. On a port's first draw v_FrameBmp is still null, so the unconditional Dispose throws. The catch swallows it and the control keeps showing nothing.

I want each bitmap released once nothing refers to it, and the order matters. I keep the former wrapper and dispose it right after the new one is made. The exception is when the former wrapper is also the displayed v_FrameBmp, which happens after a 1 : 1 draw. The displayed bitmap has to stay alive until the display takes its replacement. The zoomed path already disposes v_FrameBmp, so it only needs a null check. In the 1 : 1 path I remember the old v_FrameBmp, assign the new one to v_FrameImage's Image, and dispose the old one afterwards, so the control never holds a disposed image. Because a wrapper that is also the display bitmap is skipped at the first release point, no bitmap can be disposed twice, whether the previous draw was zoomed or at 1 : 1. I prefer this to copying the frame at 1 : 1, which would avoid the shared ownership but adds a copy per frame for no benefit.

BuildFrameBuffer frees and reallocates v_TempBuffer for each selected channel. If the last draw was at 1 : 1, the image on screen still wraps that memory, and the next repaint would read freed memory. Setting v_FrameImage[port, i].Image to null before FreeHGlobal takes the picture off the display first. The stale v_TailoredBmp and v_FrameBmp stay in their fields. The next Draw disposes them and never reads their pixels. I also update the summary and the comment in Draw to state this contract.

The main edge cases are the first draw on a port, with both fields null; switching between zoomed and 1 : 1; and the shared-wrapper case. Callers that restart capture, probably SnapShot among them, get the new clearing through BuildFrameBuffer. That path may be worth a look for other places that free v_TempBuffer.

A test should grab RGB32 frames and draw twice at zoom 2 and then at 1. It should check that the shown width matches the zoom on the very first draw. It should check that both bitmaps captured before the second draw are disposed, which shows as an ArgumentException on Width. After stopping, it should draw at 1 : 1 and call SnapShot, then assert the displayed image is no longer the one that wrapped the freed buffer.